The generated classes for the intermittent-work convocation event (evtConvInterm, schema v02_05_00) do not expose their main child elements. The root event class has only the Id attribute, with nothing to hold the convocation information block. The workplace class is empty, with no way to reach the intermittent workplace details. Callers cannot build or read a complete event through these classes, and serialized XML will lack required content. Both child elements are wanted, and they should come pre-populated so callers can fill nested values straight away.

Right now EvtConvInterm holds only idField and its Id property, which carries XmlAttribute with DataType "ID". EvtConvIntermInfoConvIntermLocalTrab has no members at all. So the XmlSerializer has nothing to emit for infoConvInterm or localTrabInterm, even though the EvtConvIntermInfoConvInterm and EvtConvIntermInfoConvIntermLocalTrabLocalTrabInterm types probably exist elsewhere in this file. I'll add a backing field and a public property for infoConvInterm on the root class, placing the field ahead of idField as the generator lays them out. I'll do the same for localTrabInterm on the LocalTrab class. The same pattern is being applied to the sibling event classes such as evtReintegr, evtDeslig and evtAvPrevio, so this file should match them.

I'm choosing a constructor that instantiates each child over leaving it Nothing. These elements are single and mandatory, and with an eager object a caller can write evt.infoConvInterm.localTrab directly without hitting a null. The catch is that an empty child always serializes, so a caller who wants it left out has to set it to Nothing. I'm adding no XmlElement attribute, because the property names already match the element names and the class namespace covers them. I still need to check that infoConvInterm's class instantiates localTrab in the same way, or the chain breaks one level down. A test should serialize a freshly built EvtConvInterm and assert that both infoConvInterm and localTrabInterm appear in the evtConvInterm namespace. It should also round-trip a sample document.